The game is currently built for a portrait 1080×1920 screen. It needs to run in landscape at 1920×1080. Today the UI canvases, the main menu panel height and the simulated touch positions all assume portrait, so they are wrong on a landscape display. The gameplay camera is tuned for a far, wide portrait view. Everything should lay out and respond correctly in 1920×1080 landscape, with a camera framing that suits the wider screen.

MainScene builds the UICanvas at 1080×1920 and stretches the MainMenu panel to 650×1920. The game camera sits 25.6 m out to the side with a 70° field of view, and its comment describes this as a side view from 25 m off the track, with the runner on the left and some 25 m of level ahead. In landscape, horizontal room is plentiful. I can pull the camera in to (12, 2.5, −3), adjust its rotation to (8, −76, 0) and drop the custom field of view so Camera's default applies. The old comment no longer describes the shot, so it goes. The canvas becomes 1920×1080, and the menu panel keeps its 650 width while its height becomes 1080 to match the new screen height.

Swapping only the canvas isn't enough. Anything that hardcodes portrait screen coordinates breaks too. The SandboxScene canvas must flip the same way. Session's simulated input needs remapping: DefaultPress, the click position (now screen centre, 960×540) and the drag start (1440, 540) all need new values for the landscape frame. Other hardcoded positions or layout values elsewhere probably still need a check. A test should click and drag a named element through Session and confirm that the handlers fire, and that presses land inside the 1920×1080 screen. It should also check that the camera keeps the runner in view.